The battle skill classes misspell the `PhaseBase` parameter of their `Update` override as `pahse`. The typo is copied from skill to skill, which makes the code harder to read and search. Rename the parameter to `phase` in Skill_0117 and the related skills so they share one consistent spelling. Behaviour must not change.

In Skill_0117, `Update( PhaseBase pahse, Player current_player, Player target_player )` uses the misspelled parameter in two places. It passes it into `m_SelectCardListFlow.In` when opening the deck selection, and it calls `pahse.CheckDeckOut` once `m_SelectNum > 0`. The same misspelling appears in other skill classes that follow this deck-select pattern, such as Skill_0286, 0296, 0294, 0532, 0471 and 0311. Some of those also call `CommonPlayLogSetting` through the parameter, so I will rename the parameter across all of them together.

This is a pure identifier rename. C# binds override parameters by position, so the override contract with the base `Update` does not depend on the name. The base declaration's own spelling still needs a look, though. Any caller that uses named arguments, like `pahse:`, would break, so I will search for that spelling across the project. I also need to catch every use inside each method body, or the build fails on an undefined name. No test is needed beyond a clean compile, but a quick run of a deck-select skill to confirm selection and the deck-out check still fire would be reassuring.